The KeyDown handler in the tipo-compra help form is still named frmempresas_KeyDown, as are the handlers in other help forms under Presentacion.Ayudas. The name points to a form it does not belong to, which confuses readers and searches. Each help form's handler should be named after its own form.

The form in frmAyudaTipoCompra wires its KeyDown event to a private method called frmempresas_KeyDown. That method reacts to Escape, and it belongs only to this form. The other events (Activated, Load, KeyPress) already use frmAyudaTipoCompra_ handlers, so this one name breaks the pattern. Other help forms in Presentacion.Ayudas probably carry the same copied name too. Anyone searching for frmempresas_KeyDown gets many unrelated hits. I want to rename the method to frmAyudaTipoCompra_KeyDown and leave its body untouched.

The method is private. The only reference I expect is the subscription in the designer-style initialization block, so I need to update the method and that wiring together. Otherwise the build fails. I should still grep the project for any other reference before renaming. No behaviour changes, so a test only needs to confirm that Escape still triggers the existing handler logic after the rename. I will make the same change in the other help forms that share the name.